In the procedure case view scene, the main video views are built with the same helpers as the video view prefabs, so they get a layout and content setup meant for prefab instances rather than for sitting inside the main video panel. The main 2D and 360 views should fill that panel properly, and the 360 view should still get its "setup" content and setup prefab. The prefabs must keep their current contents. This matters because the main view is the central video display of a procedure case, and it has to size correctly with the panel.

Right now `VideoView2d(name, parent)` and `VideoView360(name, parent)` each serve two callers. With a null name, they add the component to the parent's own game object, which is the prefab path. With a name, they create a widget through `SceneBuilder.Widget(name, type, parent, 3)`. Both paths then run `SceneBuilder.Fill` on the view, and the 360 variant also passes "setup" and assigns `videoView360SetupPrefab`. So the main panel views get the same fill treatment as the prefab roots, even though they live inside `mainVideoPanel` and should track its size. The exact effect of the trailing integer on `Widget` is unclear to me from the call sites alone, so I need to check it before choosing a value.

I'm splitting the two uses instead of adding more flags to the name-or-null helpers, which already branch awkwardly. The main 2D view becomes a plain `SceneBuilder.Widget(..., 0)` without a `Fill`. The main 360 view gets its own child via `SceneBuilder.Child`, receives its component through a helper, and then has its `rectTransform` stretched with `SceneBuilder.Stretch`, the same way `mainVideoPanel` is stretched in the main panel. The 360 helper now takes a `GameObject` and always adds the component there, so one code path serves both the prefab and the main view. The 2D helper goes away and the prefab calls `Fill(go.AddComponent<VideoView>(), go.transform, 1)` inline. That prefab result matches today's null-name branch, because the view sat on that same game object before.

One edge case is that the main 2D view no longer gets `Fill`. I still need to check whether `VideoView` depends on anything `Fill` creates, because a missing reference there would only surface at runtime. Zoom is still enabled on both main views. `mainVideoView360RawImage` still reads `rawImageTarget`, which `Fill` should still populate for the 360 view. Other scene setup code that calls the removed signatures needs updating too.

A test should build the scene and check three things. First, both main views sit under `mainVideoPanel` with their RectTransforms stretched to it. Second, the 360 view has a non-null `rawImageTarget` and `videoView360SetupPrefab`. Third, both prefabs still carry their components with the same filled children as before.